The localization helper and the structure it fills misspell "manufacturer" as "manufactorer", both in the per-language record and in the static holding the selected maker name. The wrong spelling is easy to copy into new code and makes searches miss these fields. Several spots also carry needless clutter: variables declared empty and then assigned at once, throwaway temporaries, and misindented doc comments. I want the spelling fixed everywhere and these spots tidied, with no change in behaviour. The language table, argument parsing and Start Menu path must work exactly as before.

Right now each `language_s` entry carries `sProductName`, `sManufactorerName` and `sCurrentUICulture`. `CreateLanguageArray` fills one fresh entry per culture, and every entry writes the misspelled field. `SetSelectedLanguage` walks `_Languages`, compares with `IsEqual`, and copies the match into `_SelectedProductName` and `_SelectedManufactorerName`. The shortcut code then appends that maker name to the All Users Start Menu Programs path. The misspelling appears in every one of those places, so a search for "Manufacturer" finds none of them, and the next person to add a language will likely copy the wrong name again.

I'll do a straight rename of the struct field and the static, not a corrected alias or a property forwarding to the old field. `language_s` is a plain struct with public fields, and a second name would leave two spellings in use. A rename also means the compiler flags any reference I miss. That includes code outside this file, which probably doesn't read the field, but the build will confirm it. Every assignment in `CreateLanguageArray` changes, including the tab-indented block from "ar-SA" onward and the "tr" entry with its stray leading space. The read in `SetSelectedLanguage` and the path concatenation change too. The string values ("Nokia", "alnorel", "velmeno") stay exactly as they are.

While I'm in here I'll remove some clutter that hides what the code does. `sSetUiCulture` is set to `string.Empty` and then immediately overwritten by `GetValue`, so I'll set it at its declaration. The comment above that call says a missing argument throws before anything else runs, and that ordering stays. In `GetValue`, `iNameLength` and `sValue` exist only to be returned, so the branch becomes a single return of `list[i].Substring(parameter.Length)`. The doc comment on `GetValue` sits at class indentation instead of member indentation, so I'll realign it. The same tidying applies nearby: the misindented summary and stray blank line above `Program`, and in the update-manager UI, a window temporary assigned straight to `MainWindow` and a `RegistryKey` declared null one line before being opened.

The edge cases all stay as they are. `GetValue` still matches with `StartsWith` and `CurrentCultureIgnoreCase`, so "setuiculture=fi-FI" still matches. The first match still wins because the loop returns straight away. A bare "SetUiCulture=" still yields an empty string, which the comments say `CheckUiCulture` maps to "en-us". The "pt-PT" entry still matches "pt-pt" only because the lookup ignores case, so I'll keep that comment. If no culture matches, the selected names stay empty and the path resolves to the Programs folder itself, as the comment there says. Each entry is still a new instance, which keeps the warning about shared values valid.

The registry tidy-up in the UI code keeps the same sequence: open the update-lib config key, close it with `?.Close()`, then reopen the install-status key into the same variable. Only the declaration merges with the first open. `MainWindow` still gets the result of `OpenUpdateMgrWnd(false)` before it is hidden.

A test should pin down that behaviour is unchanged. For a sample of cultures, the selected maker name should be "Nokia" for "fi", "alnorel" for "zh-cn", and "velmeno" for "zh-hk" and "zh-tw". An upper-case lookup such as "PT-PT" should still find the Portuguese entry, and the Start Menu destination should end with the selected maker name. For `GetValue`, tests should cover the value after the prefix, case-insensitive prefix matching, first-wins with duplicates, and an empty result for the bare prefix. Anything outside that is the compiler's job, since a missed reference to the old name won't build.